In GeneratorBgElements, the local variable that holds a freshly instantiated background strip is named ObjGeneration. That name is PascalCase and clumsy, and it does not fit local naming elsewhere. It should get a short, conventional local name so the code reads more cleanly. Behaviour must not change.

The method instantiates the prefab at the origin with pos's rotation. It then sets the world position from pos, reparents the object under genPanel, and sets localScale to 1. The comment above it explains why that order matters: position comes after Instantiate and scale after SetParent, so the strip stays where pos is at scale 1. The only problem is the local name ObjGeneration. It is PascalCase, which reads like a type or property, and it is wordy. This is part of a wider naming cleanup alongside other renames in the project. I'll rename it to obj, a plain lowercase name that is common for a throwaway instantiated GameObject.

The variable is scoped to this method and used only in these four statements, so nothing outside needs updating. I'll keep the statement order and every argument exactly as they are, because the comment's promise about position and scale depends on that sequence. There is no logic to test. The check is that it compiles and that the strips still spawn at pos under genPanel at scale 1.